The set, feature-key, hunt-group-member and number-plan sync classes no longer build against the current schema and shared types. They refer to schema fields, category values and a feature-type list that do not exist or live elsewhere, and several custom-action handlers cannot call their own "set good records to in-process" routine. Make these classes compile again without changing what they do. Port GUIDs should come from the set record. Set categories should use the schema's category type. Hunt group members should be filtered on the view's real hunt group column. Port feature types need defined values.

Today the sync classes reference several names that do not match the shared schema. SetSync_NotInSwitch reads the port GUID using Common.Schema.DirectoryLine.Fields.PortGUID, but the record it iterates carries SetMain columns. SetSync_SharedProcs switches on SetCategory.Lite, Standard, ITR1 and ITR2, which are not the values that DoGetSetCategoryUsingSetTypeGUID works in. It also assigns and compares against FeatureTypes, which has no definition the code can reach. The hunt group filter uses SwitchHuntGroupMemberView.Fields.SwitchHuntGroupGUID, but the view's column is probably DirectoryHuntGroupGUID. Related code elsewhere is being moved onto explicit Fields enums and Common.Schema.SetType.CategoryType, so this file has to follow.

The handler problem is a VB one. In ManageCustomActionKey of FeatureKeyMapDataSync, HuntGroupMemberDataSync and NumberPlanListingDataSync, a local Boolean named doSetGoodRecordsToInProcess sits alongside the method DoSetGoodRecordsToInProcess. VB is case-insensitive, so the bare call binds to the local, and the compiler then sees an index into a Boolean. Qualifying the call as Me.DoSetGoodRecordsToInProcess resolves it to the method. I could rename the local instead, but that touches more lines for the same result, and the Me. form makes the intent obvious.

For the port GUID, I'll read both the DBNull check and the value through Common.Schema.SetMain.Fields.PortGUID, so they use the same column. I am not changing the directory-line GUID line above it. For the category switch I'll match on Common.Schema.SetType.CategoryType members, the same enum ConfiguredSetDevice.SetTypeCategory returns. That keeps a single notion of set category and avoids a parallel enum. The hunt group filter keeps its shape and only swaps the column name. I should still confirm that the huntGroupGuid looked up from SwitchHuntGroup by name is the value stored in that view column.

FeatureTypes needs real values, and they must not collide with existing meanings. m_featureType is first loaded from PortTypeFromPortBySwitch.ExecuteScalar and compared with DataEquipped, so DataEquipped must equal the stored port type, which is 5. Values 0 to 4 are the switch feature categories GetFeatureCodeGUID looks codes up by, so they stay reserved. Lite, Standard, ITR1 and ITR2 are values m_featureType takes only after resolving a data-equipped port by its set's category. Physical, Virtual, Main, DSC, OffHook, Slottable and DN have no stored value I can point to. I'll number all of these from 6 through 16, each distinct. I'll note in a doc comment why 0 to 5 are treated differently, so nobody renumbers them casually. Every FeatureTypes member the file uses still needs to be checked against this list.

Edge cases: when SetTypeGUID is DBNull, the category lookup is skipped and m_featureType stays DataEquipped. A category outside the four cases also leaves it unchanged, because the Select has no Case Else. Both behaviours stay as they are. Also, ExecuteScalar returns an object being assigned to an enum-typed field. Whether that compiles cleanly depends on the project's Option Strict setting, which I still need to check.

A test should pin down a few things. A data-equipped port whose set is Lite, Standard, ITR1 or ITR2 resolves to the matching FeatureTypes member. A null SetTypeGUID keeps DataEquipped. SetSync_NotInSwitch takes the port GUID from the set record. The hunt group name search filters members by the resolved GUID. The in-process custom action runs the method rather than failing. The numeric values of DataEquipped and the reserved 0 to 4 range should also be asserted.